When a settings file with several servers is loaded and no phones are configured manually, only the first server gets its phones from the file. The remaining servers skip theirs and are treated as manually configured. Every server in the file should get its configured phones, with manual configuration detected only from phones that existed before the load began.

Inside the loop over a copy of Servers, each server is updated from its config entry. The code then asks phoneManager.PhonesWithIds.Any() to decide whether to add srvFromCfg.Phones and clear ManualDeviceConfiguration. The first server adds its phones, so the manager is no longer empty. Every later server then sees phones and wrongly concludes they were configured manually. The check is re-evaluated against state that the loop itself changes. I'll take the snapshot once, before the loop starts, and keep it in a local hasManualPhones. I prefer that to tracking which server added which phone, because it stays simple and matches the intent.

The comment needs rewording so it says "held none before this load". If phones did exist beforehand, behaviour is unchanged and no server adds file phones. Removal of servers inside the loop does not affect the snapshot. A test should load two or more servers into an empty phone manager. It should assert that all of their phones are added and that each has ManualDeviceConfiguration false. A second test should start with pre-existing phones and confirm that nothing from the file is added.